The Drasator game mode reports almost none of the race funnel to analytics. Buying a BOOST upgrade on car select sends nothing. So do starting a race (new or retry, and from which screen), ending it (currency, time, video revives), pausing, reviving by video, completing a world, and tapping Next or Retry on the finished screen. Product needs these events, with their parameters, to follow players from the start screen through a race and back. The events should go out with the expected names and values, and tests should drive real flows to prove it.

Today the Drasator screens init part just forwards initPlay to the shared overload, passing the current mission and the level-test flag. It keeps no state about how a race began. The car select screen's upgrade dialog takes the coins and calls boost.upgrade() with nothing else. DrasatorPlayUI does not watch its pause state. levelFinished works out whether the world has just been finished, but only to unlock the next world, and that check is written inline. None of these points report anything. The analytics stream for this mode is therefore mostly empty, and the test file that already checks the first-race events has nothing to assert for a whole race.

Race_Start needs to know two things: whether the start is a retry and which page asked for it. The only place that knows this is the start itself. I'll override startLevel. It reads a restartClicked flag, then resets that flag so the next Next tap counts as NEW. It takes the page from sc.active.value.analyticsScreenName before the base class switches screens. The start event goes out from initPlay, because that is where the race's world, level and mission are settled. The race's mission is the current one only when isMissionForWorldLevel matches this level. That keeps Race_Type and the later mission fields consistent with what the play screen tracks. videoRevives resets per race, so a retry starts again from zero.

For world completion I'll hoist the existing condition into one worldCompleted boolean. That way the report and the unlock share the same test and cannot drift apart. The condition needs levelsCompleted to cross numberOfLevels in this finish. Replaying a completed world's level therefore does not report again. The upgrade report goes inside the "Yes" callback after upgrade(), so "No" sends nothing and the level sent is the new one. The pause report subscribes to pauseState and fires only on PAUSED. Escape pressed twice should then give exactly one Game_Pause, because the second press resumes.

Other pieces have to follow. The event classes are needed: AE_RaceStart, AE_UpgradeBoost, AE_WorldCompleted and AE_DrasatorPauseGame, plus the Race_End, revive and tap events. Worlds need a raceEventData helper. The init part needs the fuel game model and the EndlessLevel game mode. The finished screen's restart and next buttons have to set restartClicked and report their taps. The revive-by-ad path has to bump videoRevives. The mission popup work lands alongside this. I still need to check how the revive screen exposes its ad choice to the init part.

The tests should run real flows, not call reporters directly. The first one starts with coins and a completed Desert, and cuts Meadow to one level. It buys a boost and checks Upgrade_Boost with value 1 and level 0. It races over a coin and then checks four things. Race_Start must be NEW from "Level Select" with Boost_Upgrade=1. Race_End must carry Currency_Earned=1 and the time taken from the finished screen's text. Race end must say won. World_1_Completed must be sent. It then checks that Next after the delay reports its tap.

The second test plays the first level and asserts a single Game_Pause. It turns gravity on to force a loss. It takes one ad revive, then cancels the second offer. It checks Revive_By_Video with the funnel mission's name, Race_End with ContinueByVideo_Used=1, and a lost Race end. Restart must give a Retry tap with mission_complete=No, and a Race_Start that is RETRY from "Level Finished". Gravity goes back to zero afterwards so later tests are not affected.